The settings view model still builds its menu options from hard-coded GUID strings: option keys, value-changed event ids and the grouping labels "Application" and "Feature Group". The same GUIDs also appear in the config store and the security layer. A typo in any copy silently breaks the link between a setting and where it is stored or who listens to it. I want one shared definition for each key, event id and label, used by every caller.

At present the grouping option uses the literal key "dae9eef5-…" and a literal event id. The verbose-errors flag does the same with its own pair of GUIDs. The grouping labels are inline strings. That grouping key is repeated where the config store seeds a default of 0 and where the security layer reads and writes the stored grouping mode. Nothing ties these copies together. I am moving this file and those callers onto the shared constants in DorleNex.Shared.Constants: OptionKeys, Events.Options and NameConstants.OptionNames. A local private constant per class would still leave the duplication across classes, so it is not enough.

The constants must hold exactly the same GUID values as today. Otherwise settings that are already persisted stop resolving, and subscribers listening on the old event ids stop firing. I still need to check that OptionKeys.kGroupMode and the Events.Options entries match the current strings, and that the label constants read "Application" and "Feature Group". Titles such as "Grouping Mode" stay as literals for now. A test should assert that each constant equals the GUID it replaces. It should also check that the grouping option's OptionKey, ValueChangedEventId and Labels are unchanged.